The Watlow temperature controller is no longer part of the instrument, but the application still takes its port from the settings file and hands it to that driver during startup. The unused Watlow port setting and that startup wiring should go, so settings and startup reflect only hardware actually present.

At startup, before any driver connects, the app sets two driver addresses from the settings: SollaNoDriver.ApiServerUrl from SollaNo_ServerUri, and WatlowTemperatureControllerDriver.Port from Watlow_Port, whose default value is 502. Once the Watlow controller is gone, that assignment and its using directive are dead weight. They also keep the app tied to the Watlow driver assembly. I'll delete the assignment and the using, and reword the comment so it covers only the SollaNo address. I'll also remove the Watlow_Port property from the generated settings class. I won't leave the setting behind unused, because an orphaned setting invites confusion later.

Other places need a look too. The settings designer source and app.config probably still hold a Watlow_Port entry, and that entry has to go along with the property. Any project reference to the Watlow driver and any code that still uses it need checking as well. For a test, the build should succeed with no Watlow references left, and startup should still set SollaNoDriver.ApiServerUrl before the MainWindow is created.